When SQL text is built through our format provider, placeholders without the "S" or "N" format drop the value in as plain invariant text, unquoted, and a null becomes empty text. The statement then breaks or means something else. Every placeholder should produce a proper SQL literal: NULL for null, a number for "N", and a quoted string otherwise.

Today Format switches on the format string. "S" turns null or DBNull into NULL and otherwise quotes the text with Safe.ToSqlString. "N" does the same for numbers with Safe.ToSqlNumber. Any other format, including none, falls to IFormattable.ToString or Convert.ToString with the invariant culture. That output is not quoted, and a null or DBNull gives empty text, so a plain {0} yields a bare word or nothing at all inside the SQL. I will invert the default. Null or DBNull always becomes NULL, whatever the format. "N" stays numeric. Everything else, "S" included, goes through Safe.ToSqlString. I prefer this over adding more format cases because nobody has to remember to write ":S".

The cost is that other format strings, such as date patterns, no longer apply. Such values become invariant Convert.ToString text inside quotes. Any caller that relied on {0} to splice in a raw identifier or SQL fragment would now get a quoted string, so I still need to check the call sites. Tests should pin down several cases. A null with no format gives NULL. A string containing an apostrophe gives the same output with no format as with "S". A decimal under "N" is unquoted. DBNull under "N" gives NULL.